The timer and blinker scripts have casts that convert values to the type they already have, or to the type they would convert to anyway. These clutter the code and likely trigger redundant-cast hints. Please clean them up without changing how anything behaves.

In the time formatting, `seconds` is already declared as an int, assigned from `(int)Mathf.Floor(...)`. Casting it to int again when padding it with a leading zero does nothing. In `getRemainingSeconds`, `timerDurationInSeconds` is cast to float before `getElapsedSeconds()` is subtracted. If that field is a float, the cast is a no-op. If it is an int, C# promotes it to float in the subtraction anyway, so the float result is the same. I still need to check the field's declared type to confirm one of those two cases holds. The same pattern shows up in the blinker, where an int `i` is cast to int before being subtracted from `fAnimator`, so I'll fix it there too.

I'm removing the casts rather than changing any declarations, so the types and results stay exactly as they are. A test should check that the formatted string still zero-pads seconds below 10. It should also check that the remaining-seconds value is unchanged for a known duration and elapsed time.